The host accepts any client's trunk-cut request exactly as sent, using whatever damage amount and origin point the client reports. A client can send absurd or non-finite damage, or claim to chop from anywhere. The host should accept only plausible cuts, made from where that player actually stands.

Right now SubmitCutTrunk is an AnyPeer RPC, and its only check is IsAuthority. After that it passes the client's damage and `from` vector unchanged to ServerCutTrunk. Both values come off the wire, so the host trusts them completely. A NaN or infinite damage value would probably corrupt trunk health. An inflated value fells a tree in one request. A forged `from` lets the cut originate anywhere, and that likely affects cut direction or range checks downstream. I'm not validating `from` against the body position, because it's cheaper and harder to spoof if I just ignore it. I'll resolve the sender with Multiplayer.GetRemoteSenderId and look up their body via TryBodyPosition, and use that as the origin.

If there is no body, the request is dropped. I reject non-finite damage outright and clamp the rest with Mathf.Min against MaxDamagePerRequest. A negative finite damage still gets through, so that may need a separate look. The other FellField variant also passes the peer id to ServerCutTrunk and needs the same treatment. Tests should cover a NaN request being ignored, oversized damage being capped, a forged origin being replaced by the body position, and a peer without a body being rejected.